The design-tool handlers are hard to read and maintain. The page registry, the shared answer helpers, the message router and the file request class all carry one-letter names like U, Z, AB and LC, so nobody can tell at a glance what a handler depends on. Give these types descriptive names across every handler and the link setup. No behaviour or wire format should change.

The element-move handler DB reads six Int32 values: page, tree, source, element, target and index. It looks the page up in a registry of type U and sends errors through the static helper Z. It resolves trees with Z.A and answers through Z.A as well. FB, CB, the Y interface, the router AB and DesignToolLink all refer to the same opaque names. I am renaming the types, not the members: U becomes ToolRegistry, Z becomes ToolAnswers, AB becomes ToolMessageRouter and LC becomes ToolFileRequest. S becomes TrackedInstances and Un becomes NumberFormats. Member names like A, atw and co stay as they are, to keep this pass mechanical and easy to review. The nested type T also keeps its name, so references become ToolRegistry.T.

Every call site has to follow. That covers the Y.M signature, each handler's M, the helper bodies that call themselves by class name, CB's entry collection and the registration in DesignToolLink. Some other types used in the interfaces are also being renamed: JH to HitPoint, OC to NamedEvent and LD to Point. Other handlers such as EB probably need the same edits and still need a look. The read order, the FBB string indices and the answer flow must stay exactly the same. A test should check that a move message with an unknown page id still gets the error answer, and that a valid one still sends one answer per matching tree.